Closing one test page disconnects its instrument even when another open test still uses that same instrument, which breaks the other test. Closing a test should disconnect only when no other open test needs the instrument. The experimental trace-smoothing and high-resolution sweep options are also being retired, so sweeps should go back to plain readings at the channel's point count.

Right now `Dispose` on the mode view model sets `m_isDisposed`, stops running, and always calls `Instrument.Disconnect()`. Two tests can share one instrument, so closing either one leaves the other with a dead connection. Before disconnecting, I check `AppResources.NavigationViewModel.PageShortcuts` for any shortcut whose `Mode` is non-null, is not this mode, and has the same `Instrument`. Only if there is none do I disconnect. Shortcuts without a mode have to be skipped so they cannot throw. Excluding `this` matters because the closing test's own shortcut may probably still be in the list when `Dispose` runs. A test should open two tests on one simulator, close one, and check that the other is still connected. Closing the last one should then disconnect.

`Sweep` also reads `AppState` to double the point count (`Points * 2 - 1`) and to smooth each value with a neighbour average. Both experimental switches are going away, so the sweep goes straight to `channel.AddSweep` with `Instrument.Sweep(start, stop, channel.Points)`. The experimental settings test and the step that taps the Experimental dialog go too. The view model, dialog and app-state flags still need to be removed elsewhere.